Several game test classes each write their own helpers to reach the persistent FunctionCalls object and read flags. They also repeat the tap-then-tap interact sequence and the animated-part setup. This copy-paste drifts and clutters the tests. The race tests should use one shared way to set and read flags, as the other test classes will.

In RaceTests the room loader looks up the object tagged "PersistentTag" with GameObject.FindWithTag, gets its FunctionCalls and calls SetFlag on it, for "beenToRaces" and for each requested flag. A private static Flag(name) helper repeats that same lookup to call GetFlag. MinigameTests, ClawMachineTests and VolcanoTests each have their own copy of this, as a Calls() method or a cached calls field. The other test classes are also moving to a common accessor, so I want RaceTests to use it too.

The shared pieces are a Calls accessor and a Flag helper, probably on GameTest or Room. I'll drop the local Flag and use Calls.SetFlag in the loader. The existing Flag(...) asserts should then resolve to the shared helper. That needs a look in case the shared helper is an instance member rather than static. The call fetches the object fresh every time rather than caching it, so it stays correct after a room reload. The race tests themselves should keep passing unchanged, and they are the check.